Analytics category names like "User Event: Schedule" and "User Event: Blocks" are typed out as raw strings across the schedule and block code, and so are hard-cache keys. A typo would quietly split analytics categories or break persistence. These names should be defined once and shared.

Today the schedule filter command logs the selected filter with analytics.LogUserAction("User Event: Schedule", "Filter selected: " + FilterType, 0). The same category literal appears in the schedule view model and the schedule service, and "User Event: Blocks" appears in the block save and delete commands. Nothing ties these copies together, so one misspelled copy produces a separate analytics bucket without any error. The same is true of the hard-cache keys "scheduleListMode", "filter" and "schedule". I want shared constants in Library, probably Constants.LoggerEventTypes and Constants.HardCacheKeys, and every call site should use them. That means adding using Library to each file I touch.

In this file I'm also dropping the trailing 0. That compiles, since LogUserAction is already called with two arguments in the schedule view model and the block commands. I also need to check that the default is 0, so the logged value stays the same. The cache key constants must keep their current string values, or users lose their saved list mode, filter and schedule. A test should assert the constant values and that the filter selection still logs under the schedule category.